Material components declare their synced members (Sync and AssetRef fields such as Texture, Tint, BlendMode, ZWrite, OffsetFactor) as readonly. That stops the fields from being assigned after construction, so the engine's member setup, or any code that needs to fill these fields, cannot do it. The rule also differs from what the rest of the work expects. Every material should expose these members as ordinary public fields that can be assigned. Names, order, attributes and behaviour must stay the same, so that existing scenes, saved data and scripts that read these fields keep working.

Today UI_UnlitMaterial declares each of its synced members as a public readonly field: the main texture with its scale and offset, tint, overlay settings, alpha cutoff and clip, texture mode, the mask texture group, blend mode, sidedness, ZWrite, ZTest, and the two depth-offset values. The same is true of UI_CircleSegment, PBS_MultiUV_Material, LUT_Material and several filter materials (the ones with Lerp, Gamma and the RatioRed/Green/Blue fields). Because the fields are readonly, only a constructor or field initializer can write them. That blocks any setup path that assigns them after construction. My guess is the member initialization is moving to a path that writes fields directly and will not accept initonly fields, but I still need to confirm the exact consumer.

The fix is to drop the readonly modifier and change nothing else. Each field keeps its name, type, declaration order, XML docs and attributes: Range on AlphaCutoff and the Lerp/Ratio fields, DefaultValue(-1) on RenderQueue, NormalMap on NormalMap. Order and names probably matter, because reflection-based member discovery and the save format likely depend on them. I could turn these into properties with private setters, but that would probably hide them from field-based member enumeration and change what scripts bind to. I could also keep readonly and assign everything in constructors, but that reverses the point of letting the engine own initialization. A plain mutable field is the smallest change that keeps both source and binary callers working, since readers of a field do not care whether it is initonly.

This has to be consistent everywhere. A material left with readonly fields would probably fail or be skipped by whatever now assigns these members. So I need to sweep every material class, including the shared bases like SingleShaderUI_StencilMaterial and the ones not touched yet, and probably other components that use the same Sync/AssetRef pattern. I should also check for analyzers or code-style rules that enforce readonly on sync members, and update them.

One risk comes with this. Once the fields are mutable, any code can reassign a registered Sync to a different instance and detach it from the sync system without anyone noticing. Nothing in these classes assigns them, and I will not add such assignments. The OnAwake overrides and UpdateMaterial-style code should only read the fields or set their values. The version-2 depth-offset upgrade in OnLoading for UI_UnlitMaterial also needs to keep working, because it touches OffsetFactor and OffsetUnits.

Tests should pin down several things. After construction and awake, every synced member of each material is non-null and registered. The defaults are unchanged, including RenderQueue starting at -1 and the filter materials' Lerp behaviour. The count and order of discovered members per material matches what it was before. A saved UI_UnlitMaterial from before the version bump still loads with its depth offset upgraded exactly once. A scan of all material types should also check that none of them still declares a readonly Sync or AssetRef field, so the inconsistency cannot come back.